The map generator no longer compiles. Its neighbour lookups, used for headland backing terrain and for checking the area around a candidate settlement, store the result in a list, but the bounded neighbour query only yields a sequence. The generator needs to build again with the same neighbour set and order.

Right now the headland backing step and the settlement-site check both assign `hex.Neighbours(width, height)` and `testPos.Neighbours(width, height)` to a `List<SPos>`. `Neighbours(int w, int h)` is a lazy iterator. It is being typed as `IEnumerable<SPos>`, and it was a non-generic `IEnumerable` before. Neither type can be assigned to a list, so these lines do not compile. The same break appears at other call sites across the project.

I could wrap each call in `new List<SPos>(...)`, or change the locals to `IEnumerable<SPos>`, since both loops only iterate. Instead I'll route every caller through one list-returning helper, `GetNeighbourList(width, height)`. That keeps the call sites short and uniform, and one caller that needs an array can take `.ToArray()` from it. I still need to confirm the helper exists or add it next to `Neighbours`. It must keep the documented order (E, the two on Y+1, W, the two on Y-1) and the same bounds filtering, so edge and corner hexes return fewer than six. A test should compare its output with `Neighbours(w, h)` for interior, edge and corner hexes on both even and odd rows.